On the Power BI service tab, the "Backup Workspace" button is hidden and does nothing, so users cannot back up a workspace. Advanced dataset configuration only works by opening the JSON config file in an external program. That fails where no program handles .json files, for example under Mono without xdg-open. Hand edits are also overwritten when the load runs. Users need to back up the selected workspace's reports to a folder they choose. They also need to view, edit and save the JSON configuration inside the form, and the load must use their edited file.

At the moment the tab's layout hides button_BackupPBIWorkspace and wires no click handler to it. Its intended handler, button_selectLocalPBIBackupFolder_Click, has an empty body. The textbox_jsonConfiguration box also exists but is hidden, and it is a 300 by 23 strip at (335, 450), far too small to show a config file. The advanced-config button calls updatePbiConfigFileV2 and then Process.Start on the file in the settings folder. When no application is registered for .json, that call throws, and the user has no way to see or edit the file.

The plan is to turn on the parts that already exist rather than build a separate editor window. I will make the backup button visible and point its Click at button_selectLocalPBIBackupFolder_Click. That handler becomes async: it shows a FolderBrowserDialog and runs Services.PushToPBI.downloadPowerBIDataSetAsync in Task.Run with Constants.EXTERNAL_CONFIG.CURRENT_WORKSPACE_ID. The UI thread stays free, and errors go to Logger.LogError. I will move the JSON box to (15, 490), size it to 640 by 130 with both scrollbars, and leave it visible. Next to the existing buttons I will add button_saveJsonConfig, labelled "Save JSON Config", at (505, 450). It needs a field, an entry in the tab's Controls.AddRange, and a button_saveJsonConfig_Click handler, which still has to be written to put the box's text back into the config file. button_createAppConfig stays hidden.

The save button starts disabled. It follows checkbox_msPowerbiService_enableAdvConfig just as the advanced-config and reset buttons do. When that checkbox is turned on, the box is filled through configJsonFileFill, a helper still to be written, but only if the config file already exists, because there is none before the first load or edit. The advanced-config and reset handlers also refill the box after regenerating the file. Process.Start is wrapped in Helpers.LanguageUtils.IgnoreErrors, so a missing .json handler is logged and the box is used instead.

Saving edits is pointless if the load throws them away. Today loadtoPowerBIService always calls updatePbiConfigFileV2. I will make it regenerate the file only when CURRENT_POWERBI_DATASET_MANUAL_CONFIG is false or the file is missing. The advanced-config handler sets that flag to true and reset sets it back to false. The save handler should probably set it to true as well, which I still need to confirm.

Tests should check these behaviours. Toggling the checkbox enables and disables the save button, and it fills the box only when the file exists. Clicking advanced config without a .json handler does not throw, and the box shows the regenerated JSON. A load with the manual flag set and an existing file keeps the hand-edited content. Cancelling the folder dialog exports nothing, and a failed export is logged rather than crashing the form.